The APC firmware download wait loop still checks the communication state against a legacy ATS-named comm-error value that is being retired from the shared enum. It should detect lost APC communication through the APC-specific state, so that a lost connection still aborts the download dialog.

The polling loop in the APC component sleeps 500 ms, refetches the ApcController through FindObject, and aborts the error dialog when the controller is gone, when DownloadFirmware reports E_ApcDF_ErrorDownload, or when CommunicationStatus equals E_ATS_CommError. That member, value 6, is being removed from the ApcCommState enum, so this comparison will no longer compile. I will compare against ApcCommLoss instead, the APC-named communication-failure state, rather than keeping a numeric cast to 6, which would hide the intent and depend on a value that no longer exists.

Other callers that used E_ATS_CommError probably need the same update, and I need to check them. Any data that is serialized as value 6 should also be looked at. A test should confirm that a controller reporting ApcCommLoss during the wait sets DialogResult.Abort and reports progress 100. The null and download-error paths should behave as they do now.